Many source files in the hotel application carry long lists of unused `using` directives. Most point at generated TableAdapters namespaces, but some point at whole modules such as Meeting, Front and HotelDataSynchronism. They clutter every file, hide which assemblies each form actually depends on, and raise warnings. The import lists should reflect real usage, with no change in behaviour.

In this file the header imports `HotelDataSynchronism`, `Obneza.Hotel.Meeting`, `Obneza.Hotel.Front`, and several `...TableAdapters` namespaces: AccountDataSet, MobilePayment, CheckIn, GRReportDesign, Group, CustomersRelations, HotelBaseInfo and SendSMS. As far as I can tell, none of the types they bring in are referenced here. The `ReserveDataSetTableAdapters` namespace is still needed, so it stays, along with System.Data, System.Collections, System.Configuration and the core HsHotelDAL and CRMDAL namespaces. I'm trimming only the dead ones. I'm not switching to fully qualified names or a global import file, because either would spread the change much further than this cleanup.

The risk is a type that resolves only through a namespace I drop. An adapter or row class name can also exist in more than one namespace, so removing an import could change which type a name binds to. Other files follow the same pattern, and one of them replaces nested-dataset `using` lines with `using static`. That needs a look for language-version support. A clean build of the whole solution, with no new errors or ambiguous references, is the real test. No runtime behaviour should change.